When a return-from-sale invoice line (SL_InvoiceReturnD) is processed for the tax system, its total price and tax percent are taken from the sale-invoice lookup by RowID. That is wrong for returns. Return lines should use their own stored total price and tax rate, so the amounts sent are correct.

Right now the line calculation gets TaxPercent_ from report.Get_SL_InvoiceD_TaxPercent(RowID_) whatever TableName_ is. TotalPrice_ is probably filled the same way earlier on, from the sale-line side. A return line's RowID belongs to SL_InvoiceReturnD, not SL_InvoiceD. Looking that RowID up against sale lines either finds nothing or finds an unrelated sale line with its own price and tax rate. The discount and tax that follow are then built on the wrong base.

I don't want to rework the whole lookup. When TableName_ matches "SL_InvoiceReturnD" (compared case-insensitively with ToUpper), I'll read the row through report.SL_InvoiceReturnD_By_RowID and overwrite TotalPrice_ and TaxPercent_ from its TotalPrice and TaxPercent columns. If no row comes back, both fall to 0 rather than throwing. I still need to check that this report method exists and returns those column names. A test should edit a return line and confirm that the recalculated totals follow the return row's own price and tax rate.